BabyManager's protocol handlers are named with single letters, a through q. The instance accessor is also called e(), and it clashes in name with the handler e(). BabyDetail and the manager carry a few more aliases with opaque names: a, anw, anx, anz and anb. At the call sites, such as the session's OnBabyProtocol dispatchers, the baby info UI and the job chooser, it is impossible to tell which handler serves which protocol or what a property returns. Each handler and alias should have a name that says what it does, so the baby code can be read and maintained safely. Behaviour must not change.

BabyManager currently exposes its protocol handlers as public methods named a through q. Each handler has a doc comment that says which protocol it takes: a handles BabyWorkInfoGet_Re, e handles BabyGet_Re, h, i and j handle the three stage-upgrade notifies, and so on. Apart from the cast in each body, the comments are the only link between a name and its meaning. On top of that, the static accessor e() returns the singleton and sits beside the instance method e(Protocol). A call such as BabyManager.e().e(p) is therefore legal and close to unreadable. The session dispatchers (OnBabyProtocol9112 and its siblings) are full of calls like that, so a wrong mapping between a protocol number and a handler would be very hard to spot.

BabyDetail has the same problem in its property aliases. It already has many readable forwarders, such as m_data, Info, curStage, Data and childInfo, plus a handful of opaque ones. There is a new a that returns Brief; the new modifier tells me it hides an inherited member, which is one more reason to be rid of it. There is anw for Stage, anx for StageInfo, and anz for items. The manager also has anb, which proxies ViewedRoleId. Every one of these opaque aliases has a readable equivalent already, so nothing is lost by removing them.

My plan is to rename each handler after the protocol its comment names. The result is OnWorkInfoGetRe, OnWorkCancelRe, OnWorkFinishNotify, OnCreateNotify, OnBabyGetRe, OnListGetRe, OnEquipmentGetRe, OnStage1UpgradeNotify through OnStage3UpgradeNotify, OnDeleteRe, OnDeleteCompleteNotify, OnModifyNameNotify, OnChangeAstrologyNotify, OnChangeGenderNotify, OnTalentWingUnactivateRe and OnTalentWingUnactivateNotify. I will drop the static e() and leave Instance() and GetInstance() in place, and I will remove the cryptic property aliases outright. An alternative would be to keep the old names as forwarding shims, but that keeps the clutter and the e/e clash alive. The callers are few and concrete, so I would rather update them now.

The callers need edits as well. The dispatchers switch to BabyManager.GetInstance().OnX(p), and each one has to keep the exact protocol-to-handler pairing it has today. For example, 9112 must still go to the BabyGet handler and 9151 to the work-info handler. MBBabyInfoUIPlayer reads Stage, StageInfo and items in place of anw, anx and anz. The all-info panel writes ViewedRoleId directly. UIBabyChooseJob uses Brief in place of a. BabyRequests.g, BabyStage.b and the other enum members stay as they are, since they are out of scope here. I still need to search the whole project for any other use of e(), .a, .anw, .anx, .anz or .anb on these types, and in particular for string-based or reflection lookups, which the compiler would not catch.

One edge case concerns the removal of the a property that hides a base member. Once it is gone, a call such as babyInfo.a would quietly bind to the inherited member if one exists, instead of failing to compile. So I cannot rely on the compiler alone to find every old use of .a. I need to make sure none remain. The p handler also had a parameter named p, the same as the method. The rename removes that oddity without changing behaviour.

Testing should pin down the dispatch mapping. For each protocol id, a test should feed a minimal protocol object through the session handler and check that the intended BabyManager state changes. Good examples are a BabyCreateNotify setting HasCreatedFirstBaby and a BabyDeleteCompleteNotify removing the detail with that id. A test should also check that setting ViewedRoleId from the panel is reflected in CurRoleId.